The user-data code model is cluttered with casts that do nothing, such as casting null to string or casting an object to an interface it already implements. They make the code harder to read and hide real conversions. Remove them without changing any behaviour.

In EnumerationMember's constructor, the initial expression is built from a null that is cast to string. The explicit implementation of ICodeCompletionObject.XmlDocumentation passes `this as ICodeCompletionObject` to CodeCompletionUtilities.GetXmlDocumentation, even though the class already implements that interface. The compiler gives the same result without either cast, so they are only noise. The same pattern shows up in the neighbouring user-data files: ISynchronized casts on SyncLock, IHasAttributes casts, ExtensionCodeNode casts on Updater.CodeNode, and a self-cast in CodeCompletionObject. I am cleaning those up in the same pass.

The one real risk is overload resolution. A `(string)null` is often written to pick between constructors, so I still need to check that StringValue has no other two-argument constructor whose second parameter could take a bare null. Otherwise the call becomes ambiguous or binds to a different constructor. The same check applies to any other overloads of GetXmlDocumentation. A clean build is the main test here. Beyond that, I want a quick check that a new member's initial expression still holds a null value and that XML documentation lookup still returns the same reader.